Tests that drive the programs' forms are flaky and leak state into each other. The programs keep their default form instances between tests, so a form that one test filled or changed can come back in a later test with old values instead of starting fresh. The tests that answer a dialog or picker once it appears also sometimes act before its list has been filled, and then fail on a missing row. Each test class carries its own near-identical copy of this wait-and-act logic. Tests should start each time as if the program had just launched, and should handle pickers that fill slowly.

The per-test setup in TestSupport closes and disposes every form in Application.OpenForms and then builds a fresh temp directory. It does not touch the VB default instances that both program assemblies, Inventory_Manager and InventoryManager, keep in My.Forms. A default instance that was created but never shown, or that is otherwise outside OpenForms, probably survives into the next test with its old field values. I can reach each assembly's My.MyProject type, read its Forms property and walk the instance fields. For every field whose type is a Form, I dispose any value and set it to Nothing, so the next access builds a new instance. Fields that are not forms are skipped by the type check.

ShellTests, SalesTests, PurchaseTests and ProductTests each have a private or friend WhenShown that polls on a 50 ms timer for a visible form of type T and acts on it once. The ShellTests copy also takes a pick predicate and returns its timer. I will make one public version in TestSupport with both features. When the act throws InvalidOperationException, which is what First throws when a row is not in the ListView yet, the timer restarts and the act runs again on the next tick. The four local copies go, and their callers use the shared one.

One edge case: an act that throws InvalidOperationException for a real reason keeps retrying instead of failing fast. An act that changes state before it throws also runs twice, so acts should do their lookups first. If the form closes, the timer keeps polling and does nothing. Tests should check that a default instance changed in one test is fresh in the next. They should also check that a picker whose rows arrive after it is shown still gets its row picked.